The comments in the night-audit data access code refer to the audit tables script by an outdated name, database/hotel_2_F7_auditoria.sql, carrying a stage tag. They should give the file's current name so that readers who follow the reference land on a real file.

The header comment of this Access partial lists the audit, room-status, discrepancy and maid-distribution tables and says they are described in database/hotel_2_F7_auditoria.sql. The summary of CIERCerrarDiaF7 points to the same path for what closing day D does. The "F7" in those paths is a planning-phase tag. Neighbouring files are dropping their "F5"/"F6" and "005 Print." tags in the same way, so the path should read hotel_2_7_auditoria.sql. I assume the script itself is renamed, or already carries that name; I still need to check that in the database folder so the comment matches it.

I keep this to comment text only. CIERCerrarDiaF7 also carries the tag, but renaming the method would touch callers and is beyond a documentation fix, so I leave it alone. There is no behaviour to test. A quick search for any remaining "hotel_2_F" references across the project would confirm nothing else still points at the old names.